Two RawEventData records that hold the same field values but separate, equal-content payload arrays can get different hash codes. This breaks lookups in dictionaries and hash sets. Equal records should always hash the same, and a null payload must not cause an error.

GetHashCode combines Severity, ComponentId and MessageId with the usual multiply-and-add pattern. It then adds EqualityComparer<byte[]?>.Default.GetHashCode(Data), which hashes the array by reference. The existing comment admits this, which suggests Equals compares payloads by content; I still need to confirm that in Equals. As a result, two records that count as equal but were built from separate arrays usually land in different buckets.

I'll fold each payload byte into the running value with the same -1521134295 multiplier. That keeps the method in one style rather than pulling in a structural comparer or HashCode helper, whose availability may depend on the target framework. A null Data hashes like an empty array. That is harmless even if Equals tells them apart, because a collision is not an inconsistency. The cost now grows with payload length, which is acceptable for event records. The arithmetic overflows by design, so I need to check that the method runs unchecked, as the existing multiplies probably already require. Tests should check three things: equal records with distinct but identical arrays hash alike, such a record is found as a HashSet key, and a null payload does not throw.